The time-formatting helpers in HTRUtils are hard to read. Their parameter is called `a`, and in FmtTime a local named `minutes` actually holds the whole number of seconds. Readers reasonably misread the minute/second arithmetic. The names should say what the values are, and the formatted output should stay exactly the same.

FmtTime takes a float of seconds and floors it into an int that it calls `minutes`. It then splits that into `min` by dividing by 60 and `sec` by taking the remainder mod 60, and it gets centiseconds by flooring the fractional part times 100. The math is right, but the name `minutes` makes `minutes / 60` look like a unit error. The parameter name `a` doesn't help either. FmtTimeInSecs has the same opaque `a`. I'll call the parameter `seconds` in both and rename the local to `totalSeconds`. I'm only renaming: restructuring the formatting, for example with a format string, could change padding and isn't needed.

The same misleading pattern sits in PlayerTrackLoad's `formata`, so I'll rename its local to `totalSeconds` too and keep its `a` parameter. Neither public method signature changes in a way that matters to callers, unless some caller passes the argument by name, which I should check. Tests should pin the documented example, 75.5 giving "1:15.50", along with a zero-padded seconds case and a flooring check for FmtTimeInSecs.